When a player accepts a Facebook gift and picks "Watch Video" while no ad is ready, the gift should still pay out its base 250 and disappear from the gifts list. Today that path probably leaves the player unpaid or the entry stuck.

The gifts test already covers accepting and sending, and at that point it has a single FacebookGift row left. What it never covers is the video choice when AdManager has nothing to show. My guess is that the accept flow waits on an ad callback that never comes, or bails out before it credits the cash and deletes the row. The fix belongs in the gift-accept handling: when the ad is not ready, fall back to granting the plain amount and removing the entry, with no doubled reward. I'll check how AdManager reports "not ready" and make sure that branch runs the same completion steps as a finished video.

For the test, I set AdManager.Instance's IsReady to false through reflection and record Cash. Then I tap Accept, then "Watch Video", and run one second. Cash should rise by exactly 25000, which is how the 250 is stored, and the gift rows should be empty. Next I tap Close and run a moment, so the result popup is gone before the existing send-gifts steps reuse the tab.